When a profile is edited and saved, only controller slots that picked that profile by name get reloaded. Slots that fall back to the default profile keep running the old settings until something else reloads them. Every slot that runs the edited profile should pick up the change.

Today `ProfileUpdate` walks the slots and reloads one only when `getActiveProfile(slot) == name`. A slot set to "[Default]" loads whatever the default profile is. Its active name therefore never matches the edited profile's name, so it is skipped. I would rather not resolve the default inside `ProfileUpdate`. Comparing against `LoadedProfile[slot].Name` asks directly which profile the slot is running, which probably covers the default case and any other indirection. Keeping the active-name check as well means explicitly chosen slots behave as before. I still need to check whether `LoadedProfile[slot]` can ever be null at that point.

The tests share global state: profile paths, active profiles and the default profile. Once a test sets the default to "Edited", later tests would inherit it. So the test base has to reset every slot to "[Default]", clear its active profile and restore the default profile before each test. The update test should then pin down three things. A slot on "[Default]" with the default set to "Edited" gets the new offset. An unrelated slot keeps 0. The status event still fires exactly once.